In the preferences dialog action, several spots copy _dialogPrefFileName into a local called "temp" and then work on it. One builds the shortened file name for the dialog title, one proposes a file name in the save dialog (turning a .cfg name into .xml), and one writes preferences to disk. The vague name makes it hard to see at a glance what the value is. It should get a descriptive name that says it is the preferences file name, in line with similar cleanups elsewhere in the editor actions. Behaviour must stay exactly the same.

In this action class, three methods copy _dialogPrefFileName into a local named temp. The first cuts everything up to the last Path.DirectorySeparatorChar to build the title text next to _dialogDefaultTitle and the "(modified)" marker. The second, when no initial preferences file name is used, switches a ".cfg" extension (case-insensitive) to ".xml" and puts the trailing file name into sfd.FileName. The third does the same extension switch before opening a FileStream with FileMode.Create, then calls _savePreferences and sets Editor.HasPropertiesChanged. The name temp says nothing about what the value holds, which makes these blocks harder to read, especially where the variable is reassigned after the extension change.

I'll rename each local to prefFileName and touch nothing else. I'm not pulling the repeated "strip directory" and "cfg to xml" logic into a helper. That would be a real structural change, and it's a separate decision from naming. The same pattern is being applied elsewhere in the editor actions, for example atom and neverResetOnAddMolecule replacing obj and val, so a plain rename keeps this file consistent with those.

Every place that reads temp has to be switched, including the Path.ChangeExtension argument and the FileStream path. Otherwise the code won't compile, or worse, it could reference something else. In the third method the condition checks _dialogPrefFileName directly rather than the local, and I'm leaving that alone so behaviour doesn't move. No test logic changes. Existing coverage, if any, should still show the same title text, the same proposed save name, and a .cfg preference saved out as .xml.